The forward/reverse switch stays on screen when the flight controls are hidden, for example after a level is passed and the next briefing appears. It should appear and disappear together with the stick, lever and brake. While the controls are shown, it should show the plane's current direction.

Right now setShown only toggles the stick, lever and brake GameObjects on the ControlHandler instance, and only when self isn't null. The BatteryIndicator's two images, indicator_on and indicator_off, are never touched by it. So whatever state the reverse switch was last in survives the controls being hidden. The test that checks the next briefing shows no "texture forward" would fail today.

I'll hook into the same setShown path. When hiding, I turn off both indicator images directly, guarded by BatteryIndicator.self being non-null, since the indicator may not exist in every scene. When showing, I call BatteryIndicator.force_update(). It probably enables only the image matching the current direction, so I don't have to pick one myself. That call sits outside the self null check, so BatteryIndicator has to cope with being called when it is absent; I need to look at that. Tests should pin "texture forward" appearing in flight and its absence on the briefing screen.